The ServerCommandManager class has several spots with leftover clutter that makes it harder to read. There are casts that do nothing, such as casting a level to UnityEngine.Object before reading its name and casting an IList to IEnumerable in a foreach. There are also temporary locals that are assigned once and then used right away, and loop variables with generic names like item and text. I want these places tidied so the code reads plainly. The leaderboard fetching, app request handling, object sending and life-asking behaviour must stay exactly as it is.

In the leaderboard fetch, the mini-map branch reads the level's name through a cast to UnityEngine.Object. The level already exposes name, so level.name gives the same value and the cast is noise. When handling app requests, requests is an IList that gets cast to IEnumerable just to iterate it, and IList already is enumerable. The lazy setup of _actionTypeIndices builds the dictionary in a local obj2 and then assigns it. Assigning the initializer straight to the field does the same thing, and the null check still guards it. The comment there notes that the field is shared by all instances. The unguarded lazy init is a check-then-assign on that shared field, and tidying it up does not change that. I'm only changing the form here.

SendObject copies title into value before passing it to FB.AppRequest, so passing title directly gives an identical call. In the friendIds loop, item is copied into text before calling HomePlayerProfile.LifeGifting.SetLifeAsked. Renaming the loop variable to friendId and using it directly removes the copy and says what the value actually is. The extra brace block and the return inside it are odd, but they are harmless, so I'll leave them alone and keep this change small.

I could go further, for example by making the dictionary a static readonly initializer or switching the foreach to typed enumeration. Either of those changes semantics or timing slightly, so I'll stay with edits that behave the same. Nothing else should need to change, since all of these edits are local and no signatures move. A test should still pin down three things. The leaderboard name is the level number for normal levels and the name for mini-map levels. "askfor" and "send" map to indices 0 and 1. Every friend id gets SetLifeAsked called with the current UTC time.